The batch replenishment import sometimes misbehaves. When the client-name lookup for a row throws (for example, a database error), the failure escapes the per-row handling. The row never gets a result, and the progress countdown is never signalled. The rows are also processed in parallel, and their status and result cells are written into the shared table with no coordination, which can corrupt it or lose updates. Separately, "Download Template" fails when the app is launched from a different working directory. Every row should end with a clear status and message, and the template should always be found next to the application.

Each imported row is processed in parallel, and each one signals `handler` when it finishes so the caller can wait for all of them. When `ClientId` is empty, the code first calls `DataRequest.QueryDictionary` to resolve the client by name. Only a null result is handled there: it marks the row failed, signals, and continues. If the query itself throws, nothing catches it at that point. I should still check where the surrounding code catches it, but as it stands the row gets no "Exception." message and, probably, no `handler.Signal()` on that path. That would leave the countdown short and the UI waiting. So I'll wrap just the lookup in a try/catch. The catch writes `RunStatus = 0` and `"Exception." + ex.Message`, then signals and continues, the same way the existing not-found branch does.

The second problem is that every worker writes cells of `DataList` rows at the same time: `RunStatus`, `RunResult`, `ClientId`, `managerName`. A DataTable is not safe for concurrent writes, even to different rows, because row changes touch shared table state such as indexes and change events. The simplest fix is to lock on `DataList` around each group of cell writes. I lock only the assignments, not the network calls. Holding the lock during `DataRequest.Post` with its 300000 timeout would serialize the whole batch and defeat the parallelism. For the charge result, I get `result` outside the lock and take the lock for the branch that checks it and sets the status and message. The validation failures for a missing `type` or `amount` get the same short lock. I'll also check whether the existing outer `catch (Exception e)` writes to `row` without a lock. If it does, it should lock too for consistency.

On edge cases: the not-found message text stays exactly as it is, including its spelling, so nothing that matches on it changes. Reads of `row[...]` used to build `data` still happen outside the lock. That is acceptable because each row belongs to a single worker and those reads don't mutate the table, though it's worth a glance. The lock object has to be the same `DataList` instance for every worker. If the list is replaced mid-run, the locks wouldn't protect the new table, so I should confirm it isn't reassigned while processing.

For `DownloadTemplate`, the path is built from `Directory.GetCurrentDirectory()`. That breaks when the app is started from a shortcut or another process with a different working directory. I'll switch to `System.AppDomain.CurrentDomain.BaseDirectory`. It already ends with a separator, so the explicit `"\\"` goes away and only the `ExcelTemplate\` relative part is kept.

Tests should check three things. First, when the client query throws, the row ends with status 0, a message starting with "Exception.", and the handler still reaches zero. Second, a large batch run concurrently finishes with every row holding a status and result, and no table exceptions. Third, the template resolves correctly when the working directory differs from the executable's folder.